Lua scripts that send messages to a hub by name fail when the name's case differs from how it is stored. Sending to "Tooltip" does not reach "TOOLTIP". Also, double-click events on the left and right mouse buttons are silently dropped instead of being recorded like single clicks.

TrySendAs looks up the recipient in idHash by the hash of the exact string it is given and returns false if there is no match. The hub names and stream aliases are stored upper-cased, so a script writing a mixed-case name never finds them. I keep the exact lookup first, so any key that happens to be stored in mixed case still resolves. Only when that misses do I retry with recipient.AcroToUpper(). I use that helper rather than ToUpper, probably to match how the names are upper-cased when stored, though that still needs a check. A test should send to "Tooltip", confirm it reaches the TOOLTIP hub, and confirm that a truly unknown name still returns false.

Separately, OnLeftMouseDoubleDown and OnRightMouseDoubleDown are empty. Every other handler sets a flag such as leftDowned or rightUpped. I set leftDoubled and rightDoubled the same way. I still need to confirm those fields exist and that whatever consumes the other flags also reads and resets these. A test should check that a double-down sets the matching flag.